Arena revenge does not work between players. A revenge entry only exists if the player's own device builds one by tapping a rank row, so someone whose score is beaten by a player on another device never learns of it. What I want: when Rex beats Mia's posted score in an arena challenge by a clear margin (more than 300), his win is reported to the game server against her. The next time Mia opens that challenge's rank list, it shows his revenge entry with a count. Tapping it charges the revenge energy cost and makes Rex the rival of her score.

Right now a revenge record reaches `Arena.RevengeManager` only when the local player taps a rank row. The row carries a packed string such as rank, id, name, highscore, level, items and main id separated by `[*S*]`. Tapping it sets `revengeActive`, `RevengePlayerID`, `revengePlayerName` and `RevengeCollectXP`. The revenge button (7101) then reads that record back for the fight, and the list's reconnect button (301) clears it through Restart. Nothing in this flow involves the server. The player who was beaten never receives anything, which means the feature only works as a local self-challenge.

The cause is that the winning side never reports whom it beat, and the losing side never asks. Both ends need work. When a fight against a chosen row is won by more than 300, `LevelCompleteManager` should send the winner's score together with his record and the beaten player's id. The server then has to keep that record for the beaten player's id and return it with her rank list. On the client, `HighscoreManager` has to parse the returned entries. It turns on `revengeButton[0]`, writes the count into the text on `revengeButton[1]` (for a single entry I expect "+1"), and stores the winner's id as `RevengePlayerID`. Tapping that button should then spend `Energy.energyForAnyRevengeSupport` (3) and set `RevengeProfileID` to the winner. I still need to check exactly where the list response is parsed. The new entries also have to fit alongside the ordinary rows in `hsPlayerRoot`.

I could keep testing by feeding a hand-made packed string into a row. That would only prove the read-back path, which already works, and not the cross-device path that is actually broken. So I am replacing the old test with an end-to-end one. It starts `GameServer.Server` in process with an empty settings file and points `GAME_SERVER_URL` at it. It then switches `GAME_DATA_DIR` and calls `EngineHost.Reset()` to act as two devices. Mia posts in challenge 1, and Rex opens the same list, picks her row by `mode == mia`, and scores through `HighscoreInTime`. A level-complete panel finishes his fight, with `highscoreFirends` pointing at the list. Back on Mia's data directory, her reopened list must show the revenge.

Several details could quietly break the test. Every list open has to be a fresh fetch, so `storeHighscore` is turned off and `OS_OnlineClass.ClearCashs()` runs first. Otherwise a cached list would hide the new entry. `RevengeProfileID` starts at "0" so an earlier test's leftover does not leak into this one. Rex's fight must count as a normal won fight and not a revenge fight, so `revengeStartFight` is cleared before the finish. Mia has `ArenaHelp` saved so a first-time help flow does not get in the way. The server call is asynchronous, so every check on the list waits on `hsPlayerRoot` turning active through `OnlineParts.Wait`. I am unsure whether the score from twenty `SetScoreInTime(1)` calls clears the margin on its own terms or only because Mia has no real score yet. That is worth checking against how the margin is computed.

To open a challenge's list the same way on each device, I will factor out a helper that sets up the profile and clears caches. It also builds an `ArenaManager` with one challenge, a `HighscoreManager` with a row prefab, the revenge button and its count text, and a revenge row. It then taps the challenge button (920) and waits for rows.

The test should pin down these outcomes on Mia's side: the revenge button is visible, the count reads "+1", and `RevengePlayerID` equals Rex's profile id. After a tap, its selected panel is open, `Energy.currentReduceEnergy` is 3, and `RevengeProfileID` is Rex's id. Together these cover the whole chain from his win to her ability to take revenge. The `finally` block resets the server URL so later tests run offline.